When placing the contact wire, messenger wire and droppers between a double cantilever and a single cantilever, the tool always uses the lower side of the double arm. Users also need to wire the higher side, as a separate command, without duplicating the existing logic.

Today CatenaryDropperCommand compares the highest connector on each side of the double arm, using GetMaxConnector2 on aConnector and bConnector. It always takes the side whose highest connector is lower as ConnectorTop. That choice is hard-coded, so there is no way to route to the high side. Copying the whole Execute for a high-side variant would duplicate a long method. Instead I add a protected isGao field that defaults to false and XOR the comparison with it using != so a subclass can flip the choice. The default keeps the current low-side behaviour. xiaDinew has the same selection and gets the same treatment. Thin subclasses then set isGao to true in their constructors.

Equal heights are an edge case. With the strict greater-than, equal Z currently selects the non-b branch, and with isGao set it selects b, which is acceptable. A test should check that each mode picks the expected side on an asymmetric pair.